In the respawn logic, the local holding the character body taken from `master.bodyPrefab` is called `body2`. The name says nothing about what it holds, so readers can confuse it with the live body. It should get a descriptive name. Behaviour must not change.

Right now the respawn path reads the `CharacterBody` component off `master.bodyPrefab`, or gets null if there is no prefab, and stores it in `body2`. If that body exists, it is passed to `TeleportHelper.FindSafeTeleportDestination` with `footPosition` and `RoR2Application.rng`, and the code falls back to `footPosition` when the lookup returns null. The comment above already says the search uses "the prefab's body", but the name `body2` hides that. A reader could easily take it for a second live body. Renaming it to `prefabBody` makes the name match the comment and the source.

This is a rename of a local only. Its scope ends inside this method, so no other file or caller is affected. I need to update both places it is used: the truthiness check and the argument to `FindSafeTeleportDestination`. The null-prefab fallback, the random facing and the `RespawnArgs` construction stay as they are. No new test is needed. The existing respawn behaviour just needs to keep compiling and working the same way.